The test options no longer have a technician field named for SEI; it is now the ALVARIA technician. The Excel report header still reads the old property, so the report breaks or shows the wrong value. The technician's name should appear on the report again.

The worksheet header writes "SEI Technician: " plus testOption.SEITechnician into row 5, column 1, among rows for company name, site, representative, battery name, type and model. The test option type is probably being renamed elsewhere, so the technician now lives under ALVARIATechnician. If the old name is gone, this line stops compiling. If some old property is left behind, this line reads a stale value. Either way, the technician cell comes out wrong.

I only point the cell at testOption.ALVARIATechnician. The "SEI Technician: " label text stays as it is. Changing what the printed report says is a separate decision, and other report writers or templates may depend on that text. Rows 2–4 and 6–8 stay untouched. I still need to look for other readers of SEITechnician in the project, such as the UI, other exports, and saved settings, because they need the same rename. A test should fill ALVARIATechnician with a known name and check that cell [5,1] reads "SEI Technician: " followed by that name.